The form controls expose some appearance settings through IFormControl as write-only, so code that holds a control by that interface cannot read a value such as BackgroundColor back. Shared code needs to query the current appearance through the interface, not only set it.

This control implements IFormControl explicitly. HeightRequest and WidthRequest already forward both get and set to the base view, but BackgroundColor only has a setter that writes base.BackgroundColor. Once the interface member gains a getter, this implementation has to gain one too, or the class stops compiling. The getter simply returns base.BackgroundColor, matching the forwarding style already used here. The other form controls get the same treatment for their BackgroundColor, BorderColor, font and text colour members. I will add the getter rather than cast to the concrete type at call sites, because getters keep callers working against the interface.

The file also pulls Constants in through a static using of Dalrinor.IO.Constants. I am switching it to SyroVia.Constants, and I still need to check that every constant this control uses exists there. A test should set BackgroundColor through the interface and read the same value back through both the interface and the control itself.